The Rendario.XT.Instrument.gen interop assembly does not compile because some types are declared twice. IMixParametersEvents, IMixParametersEvents_SinkHelper and ITemperatureStageProfile are each defined in this large interop file and also in their own dedicated files. The two copies differ. The sink helper in the large file has a different shape: no arguments and enAcquireMode. The profile interface carries a different IID. The build needs to succeed with exactly one definition of each type, and that definition has to be the one the delegates, the sink and TemperatureStageProfileClass actually use. Otherwise event delivery and COM casts break.

Right now this file declares IMixParametersEvents, an IUnknown-based source interface with DispIds running up to OnSourceInvertedChanged at 6. It also declares IMixParametersEvents_SinkHelper, which implements it, and ITemperatureStageProfile with IID 5B46DFBB-80E9-3BA3-9583-F17ABDEE2BC9. The same three names also live in IMixParametersEvents.cs, IMixParametersEvents_SinkHelper.cs and ITemperatureStageProfile.cs, all in the same namespace. The compiler rejects the duplicates. Even if it accepted them, the copies disagree. The sink helper here uses parameterless handlers and enAcquireMode, which do not match the delegates elsewhere. TemperatureStageProfileClass implements the profile interface from the separate file, not this one.

I want to keep the copies in the dedicated files and take these out of compilation. Deleting the blocks outright would be the obvious alternative. Instead I'll wrap each one in a preprocessor condition that is never defined, XT_OTHER_VERSION, and put a short note on the #if line saying why it is excluded and which file holds the live version. Anyone reading the interop file then still sees the alternative signature and the other GUID. If one of these ever turns out to be the correct one, restoring it takes a single edit. The IMixParametersEvents_EventProvider that follows stays compiled, and it will bind to the interface and sink from the separate files. I still need to confirm that its Advise/Unadvise code matches the sink helper's constructor and fields there.

Some things have to move with this. The TemperatureStageProfile coclass interface currently names 5B46DFBB… as its GUID, which belongs to the excluded definition. It should move to the IID of the kept ITemperatureStageProfile, and I need to check that 39DDACE6-EC19-43BE-98EE-7DFABB1D8F9A is the right value. The placeholder ITemperatureStageProfileDataItem and enTemperatureRampMode in Rendario.XT.Common.gen probably collide with definitions now reachable from the instrument side, so they go away. The coclass file needs a using for Rendario.XT.Common.gen. I also plan to make the Session and ControlItemGenericMode coclass interfaces internal. I should check that nothing outside the assembly depends on them.

The first thing a test should establish is that the assembly builds with no duplicate-type errors. After that, reflection should show exactly one IMixParametersEvents, one IMixParametersEvents_SinkHelper and one ITemperatureStageProfile in the namespace. The test should assert that the GUID attribute on TemperatureStageProfile equals the one on ITemperatureStageProfile. It should also check that TemperatureStageProfileClass is assignable to that interface, and that the sink helper's event methods keep the DispIds the server calls.